The code carries leftover clutter: locals assigned only to be returned on the next line, and locals read from a task model but never used. This raises compiler warnings and slows readers down. Tidy it up without changing any behaviour.

In LevelContoller, the method that places a hero object fetches the HeroMan component into a local named logicHolder and returns it on the next line. The task-dot lookup does the same with taskDot after FirstOrDefault over _tasksDots. Neither local is used for anything else, so I return the expressions directly. The world guard against TaskController.WorldNum() stays first and still returns null on a mismatch. The position and scale assignments before the return are untouched. Because every expression is evaluated exactly once, as before, behaviour does not change.

The same pattern appears in other files, so I fix those too. TaskData.GetTaskModel gets the same collapse. In TaskController, HeroMan, PanelActionUI and the world store there are unused locals such as questNum, worldNum, curQuestNum, lastMoveDir and existActiveQuest; I delete the ones that are never read and keep any that later code still uses. The reads I remove are plain member accesses and WorldNum() calls, so dropping them should be harmless. A useful check is that unused-variable warnings go away and that task-dot and hero lookups return the same objects as before.